When a recorded run is finished, the samples can only be saved as CSV. Users want the same export dialog to also offer Excel: a worksheet with the same header and rows as the CSV file, plus a line chart of the temperatures, opened in Excel so they can check a profile without importing anything. Separately, the main recording chart's right-click menu still shows ZedGraph's built-in "set default" item, which the other charts already hide. It should be hidden there too so all charts behave alike.

The recording chart zg1 needs its own context-menu builder that matches MyContextMenuBuilder2 and MyContextMenuBuilderPP. Those two walk menuStrip.Items and drop the item tagged "set_default". I'll write MyContextMenuBuilder the same way: find the tagged item, remove it, and break straight away, since removing an item while the foreach keeps running would throw. I still need to check where zg1's ContextMenuBuilder event is hooked up, so this handler is the one that actually runs.

For the export, the CSV path already builds rows from the temperatureLog arrays, indexed by sample up to seconds, with a header whose time column reads STRINGTIMEMIN or STRINGTIMES depending on labelMinuteMode1. I'll build the Excel sheet from the same data rather than parsing the CSV string. That avoids a temporary file and keeps the two exports equal by construction. Row 1 of the sheet holds the eight headers: time, centre, left, right and CH1 to CH4. Data runs from row index 1 while row < seconds, each sample going to sheet row row + 1. So sheet rows 2 through seconds are filled, and the chart range A1 to "H" + seconds takes in the header and every data row and nothing more. I have to keep the loop bound and that range in step, otherwise the chart gets an empty trailing row or loses the last sample. An xlLine chart from SetSourceData with the header row gives named series without any series setup of my own.

The handler reuses xlApp, xlWorkBook, xlWorkSheet and misValue as fields. Those still need a look to confirm they are declared on the form, with misValue set to the missing value that Workbooks.Add expects. I'm adding the Excel alias so Interop names stay short. After the sheet is built I make Excel visible and leave closing it to the user. I also set CloseForm2 and hide Form2, the same way the CSV choice ends the dialog. The dialog then needs a button wired to ExportToXLS, and the project needs the Interop reference.

While checking that the exports match the live readings, I found the tab-1 labels mixed up on the non-"ProtoFlow E" ovens. labelCenter1 showed temperature[0] for every oven, and labelRight1 showed temperature[2]. For the other models the centre reading belongs to temperature[2] and the right one to temperature[0]. I'll pick the index by OvenConnected and fix the comment that describes bytes 7/8.

The test should run a full recording, export to CSV, then trigger ExportToXLS and check the Excel cells against the CSV rows: the same header, the same number of rows, and equal values in every column. It should also confirm that the chart curves hold the same points, and that the centre, left and right labels show the last row formatted "0.0", with left and right different, so a swap of sensors gets caught.